In AdmobHolder, both RequestBanner and RequestInterstitial copy the configured ad unit ID into a throwaway local variable before using it. This adds noise to the code. The methods should pass the configured IDs straight through and keep exactly the same behaviour.

RequestBanner assigns AdUnitID to a local named aAdUnitId and then builds a BannerView from it at AdSize.Banner and AdPosition.Top. RequestInterstitial does the same thing with AdIntertitialID, copying it into adUnitId before constructing the InterstitialAd. Neither local is used anywhere else. A string copy does nothing here, and the odd "a" prefix on one of them only makes the code harder to scan. The cleanest fix is to pass the fields directly to the constructors. I considered renaming the locals to something consistent, but that would keep a line that serves no purpose.

Behaviour does not change. The same value reaches each constructor, and the request building and the LoadAd calls stay as they are. I am leaving the misspelled AdIntertitialID alone because renaming a serialized public field would probably break values already set in the inspector. No other code needs to change. A test only needs to confirm that each ad object is still created with the configured ID.